Two problems on Mono in the main MDI window. When an MDI child closes, the menu-merge revert can throw an ArgumentNullException if nothing is merged into the main menu at the time, and that breaks child close. Separately, a tool menu entry with an empty name blanks out the existing caption of that tool menu item. Closing children should always work cleanly, and an empty tool name should leave the menu text as it is.

The main form hooks the MdiClient's ControlRemoved event with an inline lambda. When no active MDI child is left, the lambda calls ToolStripManager.RevertMerge(MainMenu1). This is needed because Mono only undoes a child's merged menus once no MDI child at all remains, and the hidden FrmMenu always stays one. But Mono throws ArgumentNullException from RevertMerge when nothing is merged. That is the normal case when a child that never merged menus closes, or when a second child goes after a revert has already run. I will move the handler into a named method, MdiChildRemoved, with a try/catch for that one exception type. A single-line lambda has no room for the guard, and a named method also gives a place for the explanatory comment. I catch only ArgumentNullException so that other failures still show up.

In the tool-menu loading loop, GLB_ToolMenu(GLB_ToolMenuCount).Menu is always set to strMnu, and that should stay. MnuTool's Text, however, should only be overwritten when strMnu is not empty, so an empty entry keeps the item's current caption. To test: close a child when nothing is merged and check that no exception is raised and the menu is unchanged. Close the last shown child with FrmMenu still open and check that the merged items are reverted. Load an empty tool name and check that the caption stays.